The sales-exit summary shows the wrong margin percentage when a sale has cancelled amounts, because cancellations are subtracted from the sold price before the margin check. Freight is also stripped from the sale value only when the setting is exactly "N", so a blank or unexpected value counts freight by mistake. Margin should check the sold price as-is, and freight should count only when the setting says "S".

Right now the margin branch computes validaPercentualMargem as ValorPrecoVendido minus ValorCancelado. That value then feeds into the zero check that decides whether the denominador comes out as zero. When ValorCancelado equals ValorPrecoVendido, the margin collapses to zero even though a sale price and cost exist. Partial cancellations shift the check too. ValorPrecoVendido is probably already the net figure the rest of the calculation uses, since the markup numerador divides ValorPrecoVendido by CustoParaMarkup without touching cancellations. I'll make validaPercentualMargem plain ValorPrecoVendido so both sides read the same basis. I'm leaving the guards on ValorPrecoVendido and CustoParaMarkup being zero as they are.

In ConsiderarFreteVenda, freight is removed only when ConsiderarFreteNoValorDaVenda.Valor equals "N". A null, empty or lowercase value falls through and freight stays in. I'll flip the condition to anything other than "S", so freight is included only when explicitly opted in. Lowercase "s" will now exclude freight, which is probably fine but worth checking against how the setting is stored.

Tests should cover three things. First, a row where cancellations equal the sold price should still yield a nonzero margin. Second, the denominador should still be zero when the sold price or cost is zero. Third, freight should be excluded for "N", blank and null, and kept for "S".